Several test classes each launch the program as a separate mono process with its own settings folder, or close and reopen a register, by hand-copying the same few lines. This duplication makes the tests noisy and easy to drift apart. Each of these actions should be written once and shared.

In DemarrageTests the update test builds its own ProcessStartInfo for mono on the Ecran assembly, with UseShellExecute off and XDG_DATA_HOME pointed at a fresh folder, then starts it. ConversionTests does the same with a quoted "tm tmt" argument. OuvrirTests and SaisieTests each inline FichierFermer, setting nomFichier2 and calling MenuOuvrir_Click. I plan to put the launch into Programme.Lance(reglages, optional argument), which quotes the argument only when one is given, so this test passes just the folder. I will also put the reopen into Rouvre, with Ouvre built on it.

The command line has to stay identical: the exe quoted, no trailing argument when there is none. That way the xdotool step and the WaitForExit on the returned process behave as before. Rouvre adds FichierFermer to Ouvre's path, and that is probably harmless on a fresh start. The existing tests still pin this behaviour down, so I only need to confirm they still pass.